The block scripts are hard to read because they carry a lot of redundant noise. Members are qualified with `this.` everywhere, inherited members get `base.`, calls are routed through `Object.Instantiate` and `Object.Destroy`, and void methods end with bare `return;` statements. Some classes also have explicit empty constructors, an empty `Update`, or an explicit `: object` base. I want JewelBlock, and the sibling scripts that share this style, to read like ordinary idiomatic Unity C#. Nothing in gameplay should change: sprites, sounds, particles, grid notifications and level countdowns must behave exactly as they do today.

Right now JewelBlock's `Start` resets `hit` and picks the child sprite from `jewelssprite[JewelBlockType]`. `SetStartSprite` repeats that sprite lookup. The `Hit` setter stores the value and plays "chainbreak". When hit equals Hardness, it spawns the particle, calls `grimanager.BreakTileBlock`, decrements `levelmanager.SpiderBlockCountDown` and destroys the object. When hit is above Hardness it returns early. Below Hardness it spawns the particle and shows `JewelsBlockState[hit - 1]`. All of that is correct but buried under `this.`, `base.`, `Object.` prefixes and trailing `return;` statements that add nothing.

My plan is purely syntactic. I drop the qualifiers, because nothing in this class shadows these fields. I call `Instantiate` and `Destroy` unqualified, because the class derives from MonoBehaviour and inherits them. I remove the trailing returns at the ends of method bodies. The early returns inside the setter still control flow, so they stay. I'm leaving `Update` in place as an empty method rather than deleting it. Removing it would also stop Unity from calling it, but that decision is separate and I'd rather keep this change free of any lifecycle question.

JellyBreak gets the same treatment for its `Rigid`/`IceBlockCountDown` path. ILog loses the explicit `: object` and its empty constructor. JsonData and ListJsonData lose their empty constructors, which the compiler supplies implicitly anyway. JsonParse's empty `Awake` and `Start` lose their returns. The existing edge cases are deliberately preserved as they are: a hit of zero would index -1, and the state arrays need Hardness - 1 or Rigid - 1 entries. They still need a look, but not in this change. A test should pin down behaviour identity. Breaking happens on the hit equal to Hardness, the grid notification comes before destroy, the countdown drops exactly once per block, an overshooting hit does nothing beyond storing the value and playing the sound, and intermediate hits show the matching state sprite.